When a context-menu command in the price-group editor, and in similar editor view models, fails inside its background task, the user gets no feedback and nothing is logged. The error disappears silently. Such failures should show an error box and be logged, like failures to start the command already are.

Right now the handler starts an async lambda with Task.Factory.StartNew and does not await it. StartNew with an async delegate returns a Task<Task>. An exception from ExecuteContextMenuCommandsAsync, or from the message box calls after it, ends up on the inner task. Nobody observes that task, so the surrounding try/catch only sees failures that happen while the task is being started. Wrapping in try/catch inside the lambda would also work. But the same pattern repeats across several view models, so I chain Unwrap().ContinueWith(..., TaskContinuationOptions.OnlyOnFaulted) instead. It is a small addition that leaves the body alone. Unwrap is required: without it the continuation would watch the outer task, and that one finishes as soon as the lambda returns its Task.

The continuation shows LiteralsResx.ERROR in RamphastosMessageBox and logs t.Exception.GetBaseException() through logger. OnlyOnFaulted means cancellation does not trigger it. The continuation probably runs off the UI thread, so I should check that RamphastosMessageBox tolerates that. The outdated comment needs updating, and the sibling view models get the same treatment. A test should make the service throw and verify that both the error box and the log entry appear, and that a cancelled or successful run produces neither.